Several capacitance and inductance display branches in the VersaSTATControl plotting code declare a local Complex named One, set to (1.0, 1.0), and never use it. This affects |C| (F), 1/C (F), 1/C² (F) and L (H), plus their E2 counterparts. The unused locals cause compiler warnings and mislead readers, because a "one" holding 1+1i looks like it feeds into the math. Clean these branches up without changing any computed values.

In each of these strType branches, the code creates a Complex One = new Complex(1.0, 1.0) right before declaring Complex Temp and checking m_bEnableCalibration. As far as I can tell, Temp and the calibration path do all the work, and One is never read. It is a dead allocation repeated in eight places: four primary-channel branches and four E2 branches. The name is also a trap. Its value is 1+1i, not unity, so anyone who later reaches for One expecting a multiplicative identity would quietly get the wrong capacitance or inductance. Before deleting it, I still need to search each branch body, including the calibrated and uncalibrated paths, to confirm that nothing references One.

I could rename it or fix its value to (1.0, 0.0), but nothing consumes it, so keeping any version only preserves clutter. I'll delete the declaration and leave Temp, the calibration check, and all arithmetic exactly as they are. Other branches in the file may have the same pattern. The listed ones are what I'm touching now, and a wider grep for unused One locals is worth doing. Nothing else needs to change. Any test should check that the |C|, 1/C, 1/C² and L outputs, for both the main and E2 channels, with and without calibration enabled, match their values before the cleanup. The build should also drop the unused-variable warnings for these spots.